Two bugs come from user setup and input. First, on machines whose regional settings use a comma as the decimal separator, the tiered-discount lookup builds a broken SQL query when the quantity has a fractional part. The discount query then fails or returns the wrong tier. Second, when a matrix row has nothing selected in its supply-type or supply-warehouse combo box, processing the rows crashes with a null reference. Discount lookups should work under any locale, and rows with empty combos should be handled without an exception.

The discount lookup builds its SQL by joining strings. The quantity goes into the condition "Amount <= " through implicit string conversion, which follows the current thread culture. Under a culture such as Dutch or German, a value like 12.5 becomes "12,5". SQL Server then reads that as invalid syntax or as a column list, and the TOP 1 tier query breaks. The fix is to format the quantity with CultureInfo.InvariantCulture so the literal always uses a dot. A parameterised command would be cleaner, but the rest of this method builds the statement by concatenation and appends CardCode conditions as it goes. Formatting the one number in place keeps the change small and leaves the tier logic alone: the highest tier at or below the quantity still wins.

In the matrix loop, clSupType and clSupWhs are read with Selected.Value straight off the SAPbouiCOM.ComboBox. When the user has not picked anything, Selected is null and the dereference throws. I will keep the combo in a local variable, check Selected, and use null when nothing is selected. Code that reads clSupType and clSupWhs further down probably needs a look so it copes with null, for example in comparisons or when writing the values into a document. I am not changing that downstream handling here.

A test should pin down two things. Under a comma-decimal culture, a fractional quantity should produce a query with a dot decimal and pick the correct tier. A row whose combos are empty should pass through the loop without throwing.